Shutting down the NTP time sync can hang indefinitely. If the background worker is waiting for a reply from the time server and no reply ever arrives, shutdown waits forever for that worker. Separately, if the time server's name cannot be resolved, for example when the device is offline, the worker dies at startup with an unhandled error. Shutdown should finish promptly whatever the network is doing, an unanswered request should eventually give up, and a failed lookup should be logged rather than bringing the worker down.

Right now shutdown sets m_ThreadRunning to false, releases m_Semaphore, calls m_Thread.Join(), and only then calls m_Client.Close(). The worker sends a packet and then calls m_Client.Receive, which has no timeout. If the server never answers, Receive never returns, the worker never gets back to check m_ThreadRunning, and Join blocks forever. The existing comment argues for joining before closing, but that ordering is exactly what allows the deadlock.

I'll close m_Client before Join. That should make the blocked Receive fail with what is probably a socket error, which lands in the existing catch path. That path replaces m_Client with a new UdpClient and retries on the first error, so I'll also require m_ThreadRunning before retrying. Otherwise the worker would loop again during shutdown. The replacement client is still created there, so the existing Close after Join stays in place to dispose of it. Even during normal running, a lost UDP reply should not stall the worker, so I'll set a 5000 ms ReceiveTimeout on the socket before sending. That turns silence into an error, which then goes through the same retry path.

Dns.Resolve sits outside any handler, so a failed lookup kills the thread. I'll wrap the lookup in a try/catch that logs the exception, and leave iPAddress at 0.0.0.0. The send to that address will probably fail and go through the normal error path instead of crashing. A test should show three things: shutdown returns promptly while a request is unanswered, the worker does not retry after shutdown has begun, and an offline startup logs the error without an unhandled exception.